The receptions table in NetDispatcher is cluttered with short grouping comments such as "login", "net", "main", "cards", "bagshop" and "jjc". Several are empty, and others no longer describe the entries under them. They mislead more than they help. I'd like the table cleaned up so it reads as a plain module-to-handler mapping, with no change in behaviour.

The static `receptions` dictionary maps each `ENetModule` value to a singleton reception, such as `UIAccountReception.instance` or `HBattleReception.instance`. Mixed in are one-word comments that look like leftover UI-folder or feature groupings. "login" and "net" sit back to back with nothing between them. "main" heads only the Chat entry. The grouping is inconsistent: TASK, ACTIVITY and WELFARE have no label at all. The comments don't match any structure a reader can rely on, so I'm removing them instead of trying to fix them.

I could rewrite the labels to be accurate, but the enum names and reception class names already say what each entry is. Maintaining a parallel taxonomy in comments would just drift again. Only comments go, so the keys, values and their order stay the same, and dispatch lookups are unaffected. Nothing else needs to change, and no test should be able to tell the difference. At most, an existing check that every expected module resolves to a reception should still pass.